In the palette manager, copying a colour from the system palette into a user palette does not take effect at once. The copied colour sits in the list, but converting an image with that user palette does not match pixels to it straight away. A copied colour should be usable for matching as soon as it is copied. Names edited in the user palette's grid should also reach the palette itself.

The binding list behind the user grid adds a copied colour in InsertItem. When the palette lacks the colour, it appends the item straight to palette.Colors. That skips AddColor. AddColor probably also updates whatever lookup Process uses to match pixels, so the copied colour stays invisible to matching until something rebuilds that lookup. I could rebuild the lookup lazily inside the palette, but the binding list already has a proper entry point. I will have InsertItem call palette.AddColor with the item's colour, name and text, then insert the item AddColor returns. That way the grid row is the palette's own object, so editing a name in the grid changes the palette and not a detached copy. When the palette already holds the colour, it stays unchanged as before.

The test will open the form and create a "wool" palette. It will select black, then blue, in dataGridViewSystem, run buttonCopy_Click after each, and check that Process maps a blue pixel to the colour just copied: first black, then blue. That pins down that matching sees each copy immediately. A second check covers the other half: every DataBoundItem in dataGridViewUser must be contained in user[0].Colors, so the rows really are the palette's items.